Three overlay-start paths in QuizViewController turn the float overlay delay into a time span through a redundant explicit cast to double. The noise makes otherwise identical delay setup harder to read. Wanted: the same delay code with no behaviour change.

In three places QuizViewController picks a delay and then starts the overlay after it. The delay is startOverlayDelayTime for image quizzes and 0.0f otherwise. It then builds an Observable.Return(Unit.Default), delays it by TimeSpan.FromSeconds((double)delay), and calls BeginOverlay in the subscription. TimeSpan.FromSeconds takes a double, and C# widens float to double implicitly. So the cast changes nothing at runtime and only adds clutter to three otherwise identical blocks. I'm dropping the cast in all three and passing delay straight in.

I could pull the three blocks into one helper, since they repeat. I'm keeping this change to the cast alone so it stays trivially reviewable and can't alter behaviour. Widening float to double is exact, so the 0.25 s and zero-delay cases convert to the same values as before. A test should still pin down the behaviour: BeginOverlay fires after startOverlayDelayTime for image quizzes and immediately for the others.